Singleton UI and audio components are reached through the long generic base form, for example Cyvotor_ComponentSingletonObject<GameHUD>.instance, in the game UI manager and the other UI scripts. This makes the calls noisy and harder to read than they need to be. The wanted outcome is for each call to reach the singleton through the component's own type, with behaviour unchanged.

In UI_GameUIManager, the status handler shows the game UI target and the booster panel when the game starts. On compose it stops the scene music and then plays the win clip. On lose it shows the game-over popup. The score HUD handler shows the score text at the given position. Each of these calls spells out Cyvotor_ComponentSingletonObject<T>.instance. At least UI_GameOverUI derives from Cyvotor_ComponentSingletonObject<UI_GameOverUI>, so UI_GameOverUI.instance names the same inherited static member. I expect the same holds for UI_GameUI, UI_GameBoosterManagerUI, Cyvotor_SceneAudioPlay and GameHUD, but I still need to check each one's base class before relying on it. Writing T.instance is a pure readability change and resolves to the same static property.

I could hide the lookup behind local helper fields, but that adds state for no gain. Addressing the type directly is the shortest form and keeps every call site self-explanatory. The same rewrite belongs everywhere the generic form appears: UI_LineLatticesUI, UI_GameOverUI, UI_PauseUI, UI_GameLevelTargetUI and the rest. Behaviour must not move. A test should confirm that start, compose, lose and score-HUD events still reach the same instances. Compose must still stop the music before playing the win clip. The project would not compile wherever a type does not actually derive from the singleton base and has no static instance of its own.